The AI runner's input component has several misspelled private identifiers: the check-frequency field, the method that recalculates it, and the lower raycast offset. The same kind of typos appear in sibling gameplay classes. These names make the obstacle-check code harder to read and search, and they are easy to copy into new code. The names should be spelled correctly everywhere they appear, so the code reads as intended. Gameplay behaviour must not change: obstacle checks should run on the same schedule and cast the same rays as they do now.

The AI input component keeps a frequency state, `_checkFrequecy`, that starts at `Hz.Low`. Each update, while the game is playing, it maps that state to an interval. When `Time.frameCount` is divisible by the interval, it runs `CheckObstacle()` and passes the result to `ReCuclulateFrequecy`. That method moves the state one step: up toward High on a hit, down toward Low on a miss. A separate readonly offset, `_dowmRayOffset`, lifts the lower forward ray by 0.4 units before the raycast that yields `PassType.PassUp`. Nothing in this logic is wrong. The problem is only that "Frequecy", "ReCuclulate" and "dowm" are misspellings, and anyone searching for "frequency" or "down" will not find them.

I'll rename the field to `_checkFrequency`, the method to `RecalculateFrequency`, and the offset to `_downRayOffset`. I'll update every read, write and call site in the file. That covers the assignment in `Start`, the switch in the update, the call inside the frame-interval check, the switch and three assignments inside the recalculation method, and the raycast origin. All three are private, so within this class the compiler catches any missed reference. Values, conditions and control flow stay as they are. The `Hz` enum, `CheckActionInterval`, and the interval arithmetic are untouched.

I considered leaving these alone, or adding correctly named aliases. Aliases would just add clutter for private members with no outside callers. A plain rename is the honest fix. The same pass covers sibling code with the same kinds of typos. In the AI player these include `ResetPropoerties`, `CheckWaiteState`, a `_position` field that is actually a per-frame move delta, and `IsPlayerOnGround`, whose name hides that it handles landing. The player controller has similar names, plus the `OnSpuperSprintEvent` and `EndSpuperSprintEvent` events. `EnemyFlying` has `transformPostion`.

There are edge cases that only fail at runtime. `CheckWaiteState` is started and cancelled through `InvokeRepeating` and `CancelInvoke` by string, so both strings must change together with the method name, or the wait-to-chase transition silently stops. Renaming the animator's `SetSate` to `SetState` touches another class that I still need to update and check. The public sprint events are probably subscribed elsewhere, so every `+=` and `-=` site needs a look. If any of the renamed members are serialized or looked up through reflection or `SendMessage`, that still needs checking too. The `AIInput` members are private and not serialized, so they carry no such risk.

There is little new behaviour to test. The useful checks are that the project compiles and that the AI still speeds up its check rate near obstacles. In particular, one check with no obstacle from High should drop only to Mid, and Low should stay Low on a miss. A waiting AI should still begin chasing after the invoke delay, which pins the string-based rename. Ideally a play-mode run would confirm the lower ray still reports `PassUp` at the same height.